In ClientView, the Accounts collection and its serializer known-type declaration use a bare AccountView name. That name probably resolves to the wrong type or is ambiguous. The collection should hold the account view type from the ClientInformation namespace, so the project builds and client accounts serialize and deserialize as the intended type.

ClientView refers to AccountView without qualification in five places. The first is the KnownType attribute on the class. The rest are in the Shadows Accounts property: its type, the lazy creation in the getter, and the setter signature along with the SetFieldValue generic argument. If another AccountView is visible from Objects, the compiler either reports an ambiguity or quietly binds to the wrong class. I want every reference to name ClientInformation.AccountView explicitly. The KnownType and the collection's element type must agree, or the DataContract serializer will not recognise the account items.

I could add an Imports for ClientInformation or an alias at the top of the file instead. That could pull other names into scope and create fresh ambiguities, so qualifying just these references is the narrower fix. The backing field m_Accounts is declared elsewhere in the class and needs a look, because its element type must match. Since the property is Shadows, the base class's Accounts and any callers relying on its type should also be checked.

A test should build the project. It should also round-trip a ClientView with a few accounts through the DataContract serializer and confirm the items come back as ClientInformation.AccountView. Finally, it should check that the Accounts getter returns an empty collection rather than Nothing when nothing has been set.